The SharedClient source files import namespaces they never use, and some of those imports are Android- or platform-specific. This makes the code noisy and harder to review, and it makes files look dependent on services they don't touch. I want the unused imports cleaned out without changing any behavior.

This file, in the UIViewActors namespace, imports Landatro.CSuite.SharedClient.Services.Api, Services.Api.Messages and Dependency. Probably nothing in it still refers to types from those namespaces, so the directives are leftovers from earlier code. The same pattern repeats across SharedClient. Other files pull in things like Android.Graphics, Android.Widget, Xamarin.Forms, PCLStorage and PCLCrypto, plus a static import of ImageManipulator. Those are the most worth removing, because they suggest ties to a platform or package that aren't really there.

I'm handling this as a plain cleanup of using directives across the affected files, not a restructuring, so no types or calls change. The main risk is an import that looks unused but actually resolves an extension method, or a type that two namespaces define under the same name. In this file I still need to check that nothing from Services.Api or Dependency is resolved implicitly. There is no logic to test here, so the real check is that the solution still builds for every target platform with no new errors or ambiguity warnings.